The doc comments in AreaMapCharacterController are written in Japanese, as are those in many other scripts in the project. Contributors who do not read Japanese cannot follow what the class and its members do. The comments should be in plain English, and the code should behave exactly as it does today.

AreaMapCharacterController has a class summary saying that the area-map character walks to the chosen area. The areaPoints array of five transforms is documented as each area's standing point, and speed as movement per second. The lowercase update method is noted as being called every frame from AreaMap.Update. All of these comments are in Japanese. The same translation is going through the other controllers and managers, such as RobotController, WalkingEnemyController, EnemyGeneratorController, TouchManager and CoinController, so the project ends up with one language throughout.

I am translating each comment in place. I keep the meaning, including units and callers: "per second" for speed, and that AreaMap.Update is the caller. I am not rewriting or adding documentation. Identifiers, serialized fields and their defaults stay as they are, so scene and prefab data still binds correctly. Since only comments change, there is no behaviour to test. The check is that the project still compiles and that no Japanese is left in this file's comments.